The equality code on the entity base class is cluttered with casts to Object in its identity check, its Id null checks in Equals, and its null check in GetHashCode. They exist only to sidestep a possible overloaded == on the unique-id type, and a comment explains them. This obscures what is otherwise simple logic. I'd like these checks to read as plain comparisons, with the same results as today. The CreatedDate line in the nested SpcfEntityPropertyId class is also misindented and should line up with its neighbours.

Equals currently compares `(Object)this == obj` for the fast identity path. It then checks `(Object)thisId` and `(Object)testEntityId` against null before comparing ids. GetHashCode does the same with `(Object)entityId` read from `EntityCommon.IdUnchecked`. The comment says the cast forces a plain reference null check so that no == overload on SpcfUniqueId runs. I want to drop the casts and that comment and write direct comparisons. That is only correct if a bare `== null` on SpcfUniqueId, and `this == obj` on the entity, resolve to something that behaves like a reference check.

So before I make this change I need to look at the id type and at SpcfEntity and its subclasses. If SpcfUniqueId keeps an operator == or !=, that operator has to handle a null operand without throwing and must not recurse. Probably that type's operators are being reworked alongside this, or they already handle null. That needs confirming rather than assuming. The `this == obj` check has a sharper risk. If SpcfEntity or a base defines an operator == that delegates to Equals, Equals would call itself without end. If no such operator exists, the comparison is a plain reference compare, exactly as the cast gave. The CreatedDate fix is whitespace only.

Tests should pin down behaviour, not syntax. An entity must equal itself. Two entities where either Id is null must not be equal. Two entities with equal ids must be equal. GetHashCode must not throw when IdUnchecked is null. It must match the id's hash once an Id exists. Calling Equals must terminate without recursion.